The PTS speed-selection fallback has two small problems. When speed selection fails (returns -1), the code drops to a hard-coded 372 in three places, so the default ETU used after a failed PTS exchange cannot be configured in one place and is easy to get out of step with the rest of the system. Also, the PTS table loop in `AutoSelectPTSCmd` names its index `ETU`, which it is not: it is a position in `PTSCMDData`. The fallback should follow the application's configured default ETU, and the loop should read clearly, with no change in behaviour.

`AutoSelectPTSCmd` walks `PTSCMDData` from `PTS_CMD_SelectStartIndex`. For each entry it sends the command through `GsmCMDIO.GsmCmdIO` and checks that the response length matches the command length. On the first match it takes byte 2 of that entry as the return value and records the entry in `GAppApduCmdExecuteInfo.SetPTSCmdType`. The loop variable is called `ETU`, but it only ever indexes the table. The real ETU value is the one read out of `PTSCMDData[...][2]`. That name invites confusion with the ETU values handled further down, so I'm renaming it `PTSIndex`.

The rename has to keep the post-loop logic exactly right. The for-increment runs once more after a match, so the index ends one past the matched entry. That is why the start index is stored as the index minus 1, and the existing comment explains it. I'll reword that comment to use the new name and leave the arithmetic and conditions alone. Nothing outside the method sees this local, so the rename is contained.

The larger issue is the caller that runs `SpeedSelect()` up to three times. Each time the result is -1, it substitutes 372 and sets `SetPTSCmdType` to -1. 372 is the standard default clock-rate factor, but repeating the literal in three branches means any change to the default has to be made three times. It also means the fallback can silently differ from whatever default the rest of the application uses. Pulling it into a new local constant would remove the repetition but would still duplicate a system-wide setting. So I'll read `GAppSys.GAppParamater.DefaultETU`, which is the configured default. I need to confirm that this member exists, that it is an int, and that its value is 372 today. If it is, behaviour is unchanged out of the box.

Edge cases: if `DefaultETU` were ever configured as 0, the `retValue == 0` check right after each of the first two fallbacks would start another `SpeedSelect` attempt. That differs from 372, which never retries, so the value should probably stay non-zero. I'm not adding a guard here, but whoever sets the parameter should know about it. The -1 path still clears `SetPTSCmdType` as before.

For tests, first pin down `AutoSelectPTSCmd` with a fake card. A match at some index must give back byte 2 of that entry, set `SetPTSCmdType` to that index, and leave `PTS_CMD_SelectStartIndex` equal to that index. No match must return -1. Second, when `SpeedSelect` returns -1, the caller must produce whatever `DefaultETU` holds. Changing the parameter to a non-372 value should show up in the result, and `SetPTSCmdType` should be -1.